Several service features can only be reached from inside the code today, so the tests reach into internals to trigger them. Pressing the phone's back key on the menu never asks whether to quit. The more-games offer has no button that sends the player to the store and marks the install as one to reward. The +1 button only appears when something calls it directly, instead of showing on the menu. I want each of these reachable the way a player reaches it, and the tests should drive them that way, so that they prove what players actually get.

Right now the service tests make these features happen by hand. The quit test calls Ads.ShowAlertDialog itself with AlertType.Quit. The more-games tests set MoreGamesPopupHandler.isInstallingMoreGames to true by hand before resuming. The +1 tests click Show, Hide and Create on the AdsManager. All of that passes even if no screen, key or button ever leads to it, so the tests say nothing about whether a player can get there.

The fix is to wire each feature to the thing a player touches. In MenuScript.Update, a GetKeyDown on KeyCode.Escape opens the quit alert, using the same "Yes"/"No" answers and AlertType.Quit. When the menu finishes its setup, next to the SetStatusWithDelay call, it calls GPlusButtonHandler.Instance.Show(). MoreGamesPopupHandler gets an Update that keeps MoreGameButton active only while AdsManager.Instance.currentPackageMoreGame is not empty. It also gets an InstallMoreGame method for the button's OnClick that sets isInstallingMoreGames and opens the market URL for that package. I considered keeping the static flag as the test's entry point and only adding UI on top. But then the tests would keep bypassing the UI, and the point is to prove that the UI is the way in.

Now for the edge cases the tests have to pin down. Opening the store and then coming back without having installed must pay nothing, and the flag must not stay armed. So the sequence of click, resume, install, resume should leave the coins at 0. A later click and resume, with the game now installed, pays 1000. The promoted-install test also resumes twice after installing and still expects exactly 1000 coins, which shows that a repeated resume never pays a second time. After the payout, the button should be disabled. That is probably because the offered package is cleared once the game counts as downloaded. After a restart, Ads.currentPackageMoreGame moves on to the next game, and clicking and installing it pays again. DOWNLOADED_GAMES ends up holding both packages joined by "#".

For the +1 button, I'm merging the two old tests into one flow that follows the scenes. A new game alone should print "shown for" with the market URL, and a resume should refresh it. Loading CharacterSelection should hide it, and a resume there should not refresh it. Going back to Menu should show it again without another "shown for". That last check pins down that the button is built once and only shown after that. For the quit dialog, one Escape press on the menu should print exactly one "[Dialog]". "No" must not quit, and after a second Escape, "Yes" prints "[App] the game quits".

Other things need to change along with this. The test scene setup has to give MoreGameButton a Button component so that the click command has something to fire. Scenes.Start probably needs one more stepped frame, so that the starts and the delayed menu work, the +1 show among them, have run before a test begins. I still need to check that the dialog isn't opened twice when Escape is held, and that the share and rate paths still print no dialog when their thresholds aren't met.

The same approach should reach the other suites. The menu ad test should read the ad the game really loads instead of injecting a texture. The level-selection flow should be driven through its own buttons, including a locked level button that reports it is disabled. Those tests may land alongside this work, but this file should focus on the quit key, the offer button and the +1 lifecycle.